Two problems on the main reports window. Checking or unchecking a practice in the practice list leaves Preview and Print one click behind: they stay disabled after the first practice is checked and stay enabled after the last one is unchecked. Also, the program starts without looking at the stored licence. It should ask for licensing when the licence is not valid, and quit if that dialog is cancelled.

In lstPractices_ItemCheck I decide whether Preview and Print are enabled from lstPractices.CheckedItems.Count or from a selected cboPractice. ItemCheck fires before the list applies the change, so the count is the old state and the buttons lag one click. I could move the logic to a later event or post it to run after the change. It is simpler to count from the event itself: add one when e.NewValue is Checked, subtract one when e.CurrentValue is Checked. That gives the count as it will be, and an unchanged state nets to zero. A test should check one practice with no practice in the box and see the buttons enable, then uncheck it and see them disable.

For licensing, the load handler connects and then fills the practice lists. Between those two steps I read SETTINGS the same way frmSettings does, taking the last row's SERIAL and ACTIVATION_KEY. I call GetRegisteredNameAndVersion and pass the values to CheckAK. If that fails, I show frmSettings modally. Anything other than OK closes the main form and exits before the lists fill. frmSettings is a default instance, and ShowDialog only hides it on close, so I dispose it afterwards so that a later use gets a fresh form. A test should queue Cancel and assert that the main form is disposed and that cboPractice and cboReport are empty. The fixtures probably need a valid licence stored so the other tests start normally; that still needs a look.